In the active documents screen, a row can outlive its document: when a document finishes, the grid may still show it until it refreshes. Double-clicking that stale row to stop the document can instead stop a different document that is still running, and that document's work is lost. Double-clicking the row of a document that has already ended should leave every other running document alone. The ended document's own completion record should stay as it is, with no extra one added.

The double-click handler on gridActiveDocuments probably maps the clicked row to an entry in MMain.myTSCActiveDocuments by position. That holds only while the grid and the list agree. Once MMain.ClearThread removes a finished document, every later entry shifts up by one. A stale row at index 0 then points at whatever now sits first, here the still-running big2. The user asked to stop big1, which is already gone, and the handler stops big2 instead.

I want the handler to resolve the row to the document it was drawn for, probably by the ArrayActiveDocuments item or filename behind the row, and not by the current index. If that document is no longer in the list, the handler should do nothing. Clamping or re-checking the index would not help, because the index still lands on a valid but wrong entry. Refreshing the grid first would only make the race window smaller. I still need to check how the form fills the grid and whether the row keeps its source item. Other handlers that index by row should get a look for the same mistake.

The test builds a list with the ended and running documents, opens FrmActiveDocuments, and calls ClearThread on the ended one before the grid refreshes. It then invokes OnCellDoubleClick on row 0 through reflection. It checks that only the running document remains in myTSCActiveDocuments. It also checks that myTSCAdditionalInfo holds exactly one entry, for big1, so the stale click adds no second record and stops nothing.